Two problems in the client. After it mails a file, the file stays open under Mono and cannot be written again. And the Outlook add-in waits for the client's signal after every request, yet it is never signalled when the operation did not open that signal itself.

When the mail sub sends a message, it hands `Client.Send` the message built from the file attachments. Under Mono each `Net.Mail.Attachment` keeps open the file it opened, so a later write to that file fails. I'll dispose each attachment's `ContentStream` in a `Finally`, so the files are released even when sending throws. I'm not relying on disposing the message itself, because what Mono does there is the doubt.

`SignalOutlook` sets `Main.WaitHandle` only if some earlier code opened it, and many operations don't. I'll open "PTPOutLook" with `OpenExisting` when the handle is Nothing, then set it. If no add-in is waiting, the event doesn't exist; I'll catch `WaitHandleCannotBeOpenedException` and do nothing. A test should create the event in the client's process, trigger a context-menu "checklicense" request, and assert the event is set within a timeout.